The scantlings plugin view model that builds compartment data and drives the drawing tools no longer compiles against the current CSIS compartment model and the current observable base class. Compartment data-set types are now reached differently, the compartment-type values were renamed, and property notifications go through a different method. The file also carries imports it no longer uses. It needs to build again and behave as it did. Bunker compartments still get a cross-section, non-simplified compartments are still marked as 3D, and the selection and drawing-mode bindings still refresh.

Today the view model imports `CompAndLoadsDS` and `DirectionFrameAndStationsDS` as if they were namespaces. While updating CSIS compartment data it looks at the first attribute row of each compartment. If that row's `mCSRCompartmentType` equals `CCompartment.csr_complen.Large_Fuel`, it works out the mid X of the bounding box and looks for a matching cross-section. After that it sets `Is3DCompartment = true` on any compartment that is not simplified and not already 3D, then calls `UpdateCSISCompartmentData`. The `SelectedPanel` setter and `CurrentDrawing_BehaviorChanged` raise notifications through `OnPropertyChanged`.

The build breaks on all three points. `CompAndLoadsDS` is now a type whose nested row and table types are brought in with `using static`, and the `DirectionFrameAndStationsDS` import is not needed here. The compartment-type values now live in `GALDALOR.Nauticus.Hull.Basis.CSRCompartmentTypeEnum`, where the large-fuel category is called `Bunker`. The observable base exposes `RaisePropertyChanged`, and sibling view models are making the same switch. Several other imports are stale, including the surface-geometry factories namespace, the libraries plugin namespace and the plugin service loader, so I can drop them while I'm here.

For the type check I keep the comparison as a cast to `short`, because the stored column is still a short. I only swap the constant to `CSRCompartmentTypeEnum.Bunker`. The explanatory comment still calls the type Large_Fuel, so it is worth updating to match. I need to confirm that `Bunker` has the same numeric value that `Large_Fuel` had. If the numbering changed, existing data would silently stop producing cross-sections.

For the 3D flag I could go on writing `Is3DCompartment` directly. The model now seems to treat "prismatic hold" as the stored concept, with `Is3DCompartment` derived from it or tied to it. So I'll go through the data-set helper, `CompartmentsDSF.SetCSISCompartmentPrismaticHold(cCompartment, false)`, and let it keep any related fields consistent. The guard stays as it is: not simplified and not already 3D. That only holds together if clearing prismatic hold really makes `Is3DCompartment` read true afterwards, which I still need to check in the helper. Simplified compartments must still be left alone, as the comment says.

Edge cases follow from the existing logic. A null attribute row or a null type column still skips the cross-section, so `crossSectionAtSeamPos` stays null when `UpdateCSISCompartmentData` is called. Compartments that are already 3D are not touched a second time. The notification rename matters for WPF bindings. `IsDrawPolyLineActive`, `IsDrawLineActive`, `IsSelectActive` and `SelectedPanel` must keep the same string names so the toolbar toggles and the selection still refresh. Other view models in the plugin are making the same `RaisePropertyChanged` move, and there are probably more call sites in files I haven't reached yet.

A test should pin down four things. A compartment typed as `Bunker` whose mid X lies on a cross-section gets that section passed through. A compartment of any other type gets null. A non-simplified, non-3D compartment comes out 3D after the update. A simplified one keeps its previous flag. A small binding test should also show that switching drawing behaviour raises change notifications for the three drawing-mode properties.